In the COM-facing service wrapper, the private field that holds the Spanish "session expired, please log in again" text is simply called `Message`. Inside the catch blocks, where an exception's own `Message` is also at hand, that name makes it easy to misread which text reaches the client. The value returned by `AS_ApplyUpdates` is held in a local with an unclear short name. I want these renamed so their purpose is obvious to the next reader. Nothing COM callers see should change: not the error texts, not the null-to-DBNull handling, and not the retry behaviour.

The wrapper keeps a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks use it. On a `System.TimeoutException`, and in several methods also on a `CommunicationException`, they throw a `COMException` built from `ex.GetType().FullName` plus that text. Some methods put two spaces before it and some put nothing. In `AS_ApplyUpdates`, the call to `com.AS_ApplyUpdates` goes into a local named `mms`. A null result becomes `System.DBNull.Value` so COM callers get an empty variant. On a `CommunicationException` the method calls `InicializaServer()` and makes the same call again with the same null handling.

The issue is readability only. A member called `Message` sits in catch blocks where `ex.Message` is one keystroke away. A reader can easily think the exception's own text is being forwarded, when it is a fixed session-expired notice. The doc comment above the field explains this, but the name should carry the meaning at each use. I'm calling it `SessionExpiredMessage`, which matches what the comment says the text is for. `mms` says nothing about what it holds, so it becomes `result`.

I'm keeping the change to a rename. I could make the field `const` or `readonly`, inline it, or move the COMException building into a helper. Each of those is a real change to the class's shape, and none is needed to fix the naming. I'm also not touching the mismatch where some methods join with "  " and others join directly. COM clients may match on the exact text, so unifying the format would change what they see. The point of this change is that they see nothing different.

Edge cases are mostly mechanical. Every reference to the old field has to move. Because the old name is gone, any miss should fail at compile time. The one case that would not fail is if the class or a base type has another member called `Message` that a missed reference could bind to. I'll check the type's base before relying on the compiler. The local `result` appears twice in `AS_ApplyUpdates`, once in the `try` and once in the `CommunicationException` catch. Those are sibling scopes, so the same name is legal in both. It also does not clash with the catch variable `ex` or with the `out ErrorCount` and `ref OwnerData` arguments.

Nothing outside this file needs to change. The field is private and the local is method-scoped, so no other code can depend on either name. Strings and control flow stay exactly as they are.

A test should fix the observable behaviour around the rename. A stubbed `IKNmRDNCCWCF` that throws `TimeoutException` should make the wrapper throw a `COMException`. Its message should be the exception's full type name followed by the session-expired text, with the two-space separator in the methods that use it and none in the others. `AS_ApplyUpdates` should return `DBNull.Value` when the stub returns null and pass through any non-null value. It should do both on the first call and on the retry after a `CommunicationException`, with `ErrorCount` and `OwnerData` still flowing back to the caller.